When a step is added after a given previous step, it should land in ProtocolSteps directly after that step, or directly after the parent when no previous step is given. Today it lands further down, after all the steps nested under the previous step.

The insert method sets step.Parent, picks the anchor (previous, or parent if there is none) and finds its position with IndexOf. When previous is given and found, it then moves forward past every following entry whose parent chain reaches previous, using the IsUnder helper. Only then does it insert. So the new step ends up after previous's whole subtree, not right next to previous. I am dropping that forward walk and inserting at the anchor's index plus one. That leaves IsUnder with no caller, so it goes too.

The edge cases follow the index arithmetic. A null anchor gives -1, so the step goes in at position 0. An anchor missing from the list also gives -1 from IndexOf, which again means position 0. That is what happens today in both cases. With no previous, the step is still placed right after the parent.

The new rule has a side effect. If previous has children, the flat list will hold the new step between previous and those children. Code that assumes each subtree sits in one unbroken run probably needs a look.

Tests should pin down several things. The new step sits at exactly previous's index plus one, even when previous has nested steps. Insertion after a parent alone lands directly after the parent. A null anchor puts the step first.